The SelectedSampleRate setter in EditUserSettingsControlViewModel converts the enum value to an int by calling ControlSuiteDomain.Enums.ExtensionMethods.ToInt(value) with its full namespace, and does this twice. The call is noisy and hard to read. It should be written the normal extension-method way, with the same behaviour.

The SelectedSampleRate setter compares _stagedDeviceSampleRate.Value with the int form of the incoming value. If they differ, it stores that int and calls _updateSettings. Whether or not they differ, it then raises PropertyChanged for SelectedSampleRate. Each time, the conversion is a static call to ControlSuiteDomain.Enums.ExtensionMethods.ToInt with the full namespace written out. ToInt is an extension method, so value.ToInt() means the same thing and reads much more plainly. Because no other file changes, the namespace probably already resolves here through a using directive. I still need to confirm that, or that a using is added.

The one risk is ambiguity. If another ToInt extension on the same enum type is in scope, value.ToInt() would fail to compile or bind to the wrong method. I'll check that only ControlSuiteDomain.Enums provides it. The behaviour does not change: staging, the fire-and-forget update, and the notification all stay as they are. A test should confirm that setting an equal rate does not call _updateSettings, and that setting a different rate stores the expected int and triggers the update exactly once.